Several UI labels show raw, machine-style text built from their localization key, such as "Chancel platform lv: 2" or "Despose get num: 2". Other screens do the same: "Frd chat title: Aldric" and "Win fight num: 1". Players should see short, natural wording like "Platform Lv.2", "x2", "Chat with Aldric" or "Wins: 1". The tests need to expect that wording.

Right now the chancel platform upgrade panel renders TextChancelPlatformLv as "Chancel platform lv: 2", and the seal disposal grid renders TextDesposeGetNum as "Despose get num: 2". These strings look like key names turned into sentences, not text written for players. The same pattern shows up elsewhere: the friend chat title, the king defense wave counter ("Activity king defense attack level: 1 15"), family donations, win/loss counts and the building name. The cause is probably the localized string entries, not the panel code. The tests read the final text through Shown, Text or the label's text property, so they pin down exactly what the player sees. I'll replace each expectation with the readable form and leave the numbers and item values alone.

I'm keeping the tests at the level of full displayed strings, not only checking that the digits appear. That way a regression back to key-style text fails. Two things need care. The "After:" suffix, "1 Gold 100" and "Seal of Might" stay the same. The wave text needs "2/15" formatting, where the old text had only a space before "15". In the HeroJobTests, the expectations to update are the platform levels and the disposal count. The state assertions on lv, the property count, money, potions and the seal count stay as they are.